On the meter configuration form, two things go wrong. If the PT secondary value is 0, pressing Write or Export crashes with a divide-by-zero instead of showing the usual "PT value too much" error. Also, the Read and Write buttons stay clickable while an operation is running, so a second click can start another session on the same serial port. Both cases should fail cleanly: a zero PT secondary should be refused with the existing message, and a running read or write should not be startable twice.

Right now `btnWriteMeter_Click` and `btnExportCfg_Click` check the PT ratio by computing `numPT1.Value / numPT2.Value > 10000`. These are decimals, so a secondary of 0 throws a DivideByZeroException rather than reaching `dlg.ErrorDlg`. I want zero handled as a rejected ratio. Testing `numPT2.Value == 0` first with a short-circuit `||` keeps the existing message and the early return before any port is opened. Raising the control's Minimum would also work, but it changes the form's input range and would leave the expression relying on designer settings. The CT check divides by `numCT2.Value` in the same way, so I need to look at whether that divisor can ever be 0.

The read and write handlers already use a try/finally. They set `Cursors.WaitCursor` at the start, and the finally calls `ResetMeter`, `CloseCom` and restores the cursor. The cursor does not stop clicks. The `stop` flag suggests the loops probably pump messages so a stop request can get through, and that would let a second click re-enter the handler while the port is in use. So I disable `btnReadMeter` or `btnWriteMeter` right after setting the cursor and turn it back on in the finally. That way a failed handshake, an early return or an exception all leave the button usable again.

The same handlers exist on the sibling meter forms, and they get the same two changes so the forms behave alike. Tests should check three things. A PT secondary of 0 on Write and on Export shows the error and opens no port. Each button is disabled while its operation runs. Each button is enabled again after both success and handshake failure.